When a popup is requested whose type the scene does not hold, the popup view quietly builds one: a bare object carrying only the popup component. None of its serialized fields are set, so it opens broken or empty instead of pointing at the missing setup. The view also skips null or duplicate entries without a word. We want every popup to come from the scene, with exactly one of each type, and a misconfigured scene should fail at once. Tests and callers should reach popups through the scene, not by asking the view to fetch or create them.

Today PopupManagerView builds a type-to-popup map in Awake. It tolerates a null `_popups` array, skips null entries and keeps the first popup of a repeated type. When a request arrives, `GetPopup` looks the type up. If nothing is there, `MakePopup` creates one: it puts a fresh GameObject with just the component under an inactive holder, instantiates it under the view and throws the holder away. `GetPopup<T>` is public, and the acceptance tests lean on it both to Init the store popups and to fetch the popup they just opened.

The trouble is that a made-up popup has none of its serialized references. A shop without its item prefab or its parent transform cannot work. So the fallback turns a forgotten scene entry into a confusing failure deep inside Open, or into a popup that opens blank. The lenient Awake hides the same class of mistake. I want the scene to be the only source. A null array, null slot or missing type should surface as an immediate exception from Awake or from the dictionary lookup in `OnPopupOpened` and `OnPopupRefreshed`. The alternative of keeping `GetPopup` and making it throw with a nicer message would leave a public way to reach popups through the view, and that is what invited tests to depend on it. Plain indexing into `_popupsByType` is enough.

There is one behavioural edge. `OnPopupClosed` currently calls `Close` only if the popup is still open on this very request, because a popup that closed itself has already run it. I intend the view to call `Close` unconditionally, so the view is the one place that runs it. Before doing that I need to check how Popup's `OnCloseClicked` and `Close` behave. If a self-closing popup still runs `Close` itself, calling it twice must be harmless. The store popup now closes through `OnCloseClicked` after a paid purchase, so that path in particular needs a look. Duplicate types in the scene now overwrite silently rather than keep the first. That is acceptable only because the scene is meant to hold one of each.

Other code has to follow. The tests get their popups as serialized scene fields, call Init on them directly and find the shown popup with `FindObjectOfType`. Anything else in the project that calls `GetPopup` needs moving too, probably to a scene reference. The shop popups' shared purchase handling lives in a common base now, and their Init is called from scene setup rather than through the view.

Tests should pin several things. Opening a request shows the scene's own instance and calls Init exactly once across reopenings. Refresh and close still work on that instance. A store popup closes after a paid purchase and stays open after an unpaid one. Ideally there is also a test that requesting a type absent from the scene throws instead of producing a popup.